Some property getters on the remoting proxies for the MaxSDK globals read the underlying implementation straight from whatever thread the caller is on. Among them are IApertureBitmapAccess and RGBValue on the physical camera bitmap aperture sampler, WeatherMeasurements on the sun positioner, and a SuperClassId getter. Most other members of these proxies marshal onto the owning thread first, but these do not. A call from a background thread can therefore reach the native object off its thread. These getters should follow the same thread rules as the rest of the proxy, so callers get consistent and correct behaviour from any thread.

Right now each of these getters reads from Impl with no thread check. The object-typed ones, IApertureBitmapAccess, RGBValue and WeatherMeasurements, build a new R__Global… wrapper around the Impl value and pass __Sync along. SuperClassId just returns the uint from Impl.SuperClassId. None of them look at InvokeRequired. So if a worker thread reads one of these properties, the native-side read happens on that worker thread. Probably that is the opposite of what the __Sync plumbing exists to prevent.

The fix I have in mind is the pattern I expect the other marshalled members use. If InvokeRequired is true, call Invoke with a System.Func of the property's interface type, with a lambda that reads this.Property again, and cast the result back. When the lambda runs on the owning thread, InvokeRequired is false, so it drops through to the current body: construct the wrapper from Impl with __Sync, or return Impl.SuperClassId. I'm choosing this over wrapping only the Impl read in Invoke for two reasons. First, it keeps each getter as one uniform line. Second, the wrapper then gets built on the owning thread as well. The same shape is going into the NotificationAPI, ChannelData, CustomFileStreamAPI and DelayedMatrix3 proxies in other files, so using it here too keeps the generated surface consistent.

The existing behaviour on the owning thread should stay exactly as it is. A fresh proxy is allocated on every read, so two reads are never reference-equal. A null Impl value still gets wrapped into a non-null proxy whose Impl is null. I'm not adding null checks or caching here; that would be a separate behavioural change. For SuperClassId, Invoke returns object, so the result has to be unboxed with a (uint) cast. That works because the Func<uint> result is boxed as a uint. For the interface-typed getters, the cast goes to the IGlobal… interface and not to the concrete R__Global type, which matches the override's declared return type.

Recursion is worth a thought. The lambda calls the same property again. That only terminates if InvokeRequired is false inside the Invoke callback. That is the normal contract of this kind of synchronizer, but I should confirm how InvokeRequired and Invoke are implemented on these proxy base classes. In particular I should check that Invoke runs synchronously on the target thread and never re-enters on the calling thread. If the owning thread is blocked waiting on the caller, a cross-thread read will now deadlock where before it raced. That trade-off is inherent to marshalling.

Other getters in this file may still skip the thread check, and I should scan for them so the whole file is consistent. The comments above most of these getters currently say the value is read on the calling thread. After this change that is only true when no invoke is needed, so I'll reword them to describe the marshalling.

For tests, I want a proxy whose synchronizer reports InvokeRequired from a background thread. Reading each of these properties from that thread should reach Impl only on the owning thread; recording the thread ID inside a fake Impl would show that. The test should also check three things stay the same. A background read returns a wrapper of the right interface type. SuperClassId returns the same uint from either thread. A null Impl member still yields a non-null wrapper. Two reads on the owning thread should give distinct instances, which guards against accidental caching.